Multiplying two 4×4 matrices with M4.Mul gives the wrong result. Only the first four elements of dst change, and they come out as a quaternion-style product. Mul should return the full column-major 4×4 product, so that composed transforms such as translate-after-scale come out right.

Right now Mul saves dst[0..3] into locals and writes back four values that are a Hamilton quaternion product of src and the old dst. Elements 4 to 15 are never touched. So for a 16-element matrix the result is garbage in the first column and the rest of dst is unchanged. That is why any transform built by chaining Mul comes out wrong. The arrays here are column-major: element c*4+r is row r of column c. Each output column c should be the old dst times column c of src, so dst = dst × src.

Writing in place means every new element reads a whole old row of dst. I copy dst first with Clone, then loop over the columns and rows. Unrolling all sixteen terms by hand would work too, but the loop is shorter and easier to check. A test should build m = Scale(2,3,4, identity). Mul(Translate(1,2,3, identity), m) must then equal Translate(1,2,3) applied to a clone of m. That pins down both the multiplication order and the use of all 16 elements.